Running a product download with no progress or completion handlers attached crashes instead of saving products. The same happens for upload and the shop data update. Each should run to completion and save everything, whether or not anyone subscribes, so they can be driven from tests or headless code.

In the download loop, ProductDownloader calls itemDownloaded, itemDownloadFailed and finished directly. When nobody has subscribed, those delegates are null. After the first row is saved, the itemDownloaded call throws. The catch block then calls itemDownloadFailed, which is also null, so the exception escapes and the remaining rows are never saved. The uploader (ItemUploadedEvent, ItemUploadFailedEvent, FinishedEvent) and the updater (ItemUpdated, Finished) have the same pattern. I want every raise to be null-conditional. The alternative of registering empty default handlers would need changes in each constructor and can be undone by a caller, so I prefer the null-conditional raise.

While I am in the uploader, the newline escaping replaces "\r" before "\r\n", which turns a CRLF pair into two escapes. I will reorder it so "\r\n" is handled first. The test should build a downloader with no handlers, run StartDownload, and check that the local product count for the shop equals the number of rows in the downloaded set.